The adventure battle reward test picks its card by calling the click handler directly with an index. It never goes through the card on screen, so a broken card-to-handler wiring would pass unnoticed. The test should tap the card the way a player does.

Today the test rolls, checks that widget_reward/lab_reward_counts1 shows "?", then runs "click AdventureBattle.OnClick_SelectReward 2". That calls the handler straight away with argument 2. It proves the handler works, but not that the on-screen card reaches it. The screen description now makes tp_reward_selects an array of UIButton and wires each card to OnClick_SelectReward with 1, 2, 3, so card n picks reward n. That makes a real tap possible, and the other tests are moving from "click Type.Method" to tapping the visible control. I follow the same pattern and tap widget_reward/tp_reward_selects1.

Indexing needs care. The element names look zero-based, because lab_reward_counts1 is the card the test checks. Under the 1-based argument mapping, tp_reward_selects1 should therefore pass 2, which matches the old direct call. The rest of the test stays as it is and still pins this down. It requires lab_reward_result to match "Reward: (.+) x([0-9]+)", and it requires lab_reward_counts1 to then show the highlighted count from that result.